Several test classes in the game's test suite each carry their own private copy of the same helper. GameMenuTests, StageTests and PlayTests each have one that starts scn_game with a given world and level the way the level selection does. PlayTests and MenuTests each have their own helper that finds a component in the scene. These copies can drift apart: their comments already differ, and MenuTests looks objects up differently from PlayTests. I want one shared way to start a level and one shared way to find an object, used by every test, so later fixes to these steps land in one place.

Today GameMenuTests, StageTests and PlayTests each define a static Play(WorldTheme, int) method. Each one sets LevelStarter.ThemeToLoad and LevelStarter.LevelNumberToLoad, calls Application.LoadLevel("scn_game"), and returns TestGame.Run("frames 30"). The bodies are the same, but the doc comments differ slightly. The PlayTests one notes that level 1-1 opens behind its tutorial. The StageTests one mentions the level LevelStarter holds. PlayTests also has a Find<T> constrained to Component that calls the generic FindObjectOfType<T>. MenuTests has a Find<T> constrained to UnityEngine.Object that casts the result of FindObjectOfType(typeof(T)). Nothing causes a failure yet. The problem is duplication, and it is the kind that already drifts.

TestGame is already the static hub every test class calls for Start, Run and Playing, so it is the natural home. I'll add a public Play with the same body there. Inside TestGame it can call Run directly, and it writes UnityEngine.Application in full. That is probably because TestGame's using directives may not cover UnityEngine. I'll merge the two comments so the tutorial note on level 1-1 survives.

For Find, I'm choosing between the two existing versions. I'll take the wider UnityEngine.Object constraint from MenuTests, because every Component is a UnityEngine.Object and so every existing caller still compiles. I'll keep the generic FindObjectOfType<T> call from PlayTests, because it skips the cast. The MenuTests callers look up StatisticsController, PauseGameplayMenu and HelpGameplayMenu. Those are probably all components, so this constraint change should not matter for them.

I considered a shared base class for the test classes instead of static helpers. I rejected it: the classes already reach TestGame statically, and a base class would add inheritance to xUnit fixtures for no gain. GameMenuTests keeps its own Stats() helper, which uses the non-generic FindObjectOfType with a cast. It could go through Find later, but I'll leave it alone so the change stays a pure move.

Every call site then becomes TestGame.Play or TestGame.Find. In GameMenuTests that covers each test, including the second and third Play calls in the next-level test and the replay after GameHost.Start(data) in the rating test. In StageTests some callers use the returned string (shown, overview), so the return value must stay the Run output after 30 frames. PlayTests' Custom helper and LevelOneOne route through TestGame.Play, and its Avatar helper and the direct lookups go through TestGame.Find. MenuTests drops its Find. After removing the private copies I need to check that no other test files define or call a local Play or Find. I should also confirm that the using directives left in each file still compile once these helpers are gone.

No new behaviour needs pinning down, because the existing tests are the check. They assert on exact scene output, such as "scene: scn_game", level sizes, the avatar position and texts like "text GameUI/TextLife: 1/2". So if the shared Play waited a different number of frames or loaded a different scene, those assertions would catch it. The whole suite should pass unchanged. If it does, the helpers were moved faithfully.